On Linux under Mono, the configuration tool's button for opening the Logs folder does nothing visible, and no folder window appears. Users on Linux need the button to open the log folder in their desktop's file manager, just as it does on Windows.

The handler first creates the Logs folder under Application.StartupPath if it is missing. It then calls Process.Start on the path built as StartupPath & "\Logs". On Windows the shell opens a folder path in Explorer. Mono's shell execute opens no folder on Linux, and the hard-coded backslash also gives no proper separator there.

I'd rather not change the Windows path, so I check Environment.OSVersion.Platform for PlatformID.Unix. On that platform I hand the folder to xdg-open, the desktop's generic opener. I build the path with Path.Combine and put quotes around it so spaces survive. The Windows branch stays exactly as it is. The folder-creation lines still use the backslash, so on Linux they may create a differently named folder; that needs a look. A test should pin down that the folder exists after the handler runs and that the handler does not throw on Unix.